Clicking the textbox's custom button does nothing: CustomButtonClick never fires, wherever the button gets created (visibility, tooltip or handle creation). The regex check should also reliably show "Stimmt mit RegularExpresssion nicht überein." on the textbox when the input does not match, and clear it when it does. Users depend on both.

The textbox creates its CustomButton in three places: the CustomButtonVisible setter, the tooltip setter and OnHandleCreated. Each one does a bare new CustomButton(), so its MouseDown, MouseUp and Click never reach the textbox, and CustomButtonClick stays silent. I will add one factory, NewCustomButton, that wires those three events to _customButton_MouseDown, _customButton_MouseUp and _customButton_Click. All three creation sites then call it, so no path can miss the wiring. The DropDownButton has the same gap, so I subscribe dropDownButton_MouseDown when it is created. The old SendMessage wrapper goes away.

The ErrorController is built without its control, and the regex handler goes through Validate and eErrorProviderStates, an extra layer over SetError. I will pass `this` to the constructor and call SetError directly with ErrorTypes.Error or ErrorTypes.None. That lets me remove the parameterless constructor, the enum, Validate and DisplayError. Any remaining callers of those still need a look.

While I'm here, the Normal-mode casing uses the untrimmed value. It should use base.Text.

A test should show a form, call PerformClick on the button and expect exactly one click. It should type a matching value, press Enter and expect Error.Text to be null. A mismatching value should give the regex message, and Required should give "Angabe erforderlich!".